The test scene built in code starts in the play phase. Switching phases leaves the follower, follow, observe and observer-camera behaviours all running together. Each phase's own behaviours should run only in that phase, so play and observe stop fighting over the character and camera.

Scenes builds the scene from code. It creates a PhaseController and sets currentPhase to PHASE_PLAY, but it never tells the controller which behaviours belong to which phase. The controller now has a phaseObjects list of PhaseObjectCollection entries. Its enablePhaseObjects handler is subscribed to onPhaseSwitched, and on each switch it enables each behaviour whose collection phase matches the new phase and disables the rest. I fill that list right after creating the controller. The follower and follow behaviours go under PHASE_PLAY, and observe and observerCamera go under PHASE_OBSERVE. I also need a System.Collections.Generic import for List.

I use the controller's data-driven list rather than toggling components by hand in the scene code, so the scene and the inspector share one mechanism. One edge case needs a look: whether onPhaseSwitched fires for the initial PHASE_PLAY. If it does not, all four behaviours probably start out enabled until the first switch. A test should switch to PHASE_OBSERVE and back, and check that only the matching pair is enabled after each switch.